When an ASP page is converted to C# code-behind, several VBScript built-in functions may not keep their meaning once compiled. Join on an array, InStrRev with a start of -1, Fix on a division, adding two Chr results, and a whole-number literal too big for an int are the cases. The converted C# page should compile and return the same values the script would, so migrated pages behave the same.

The C# converter already handles grammar such as multi-value Case, which the tests check by looking for text in the generated page. Text checks cannot tell whether a function call keeps its meaning. Join needs a space as its default separator. InStrRev with -1 must mean "from the end". Fix of 7 / 2 must truncate to 3 and not fall into integer division. Chr(65) + Chr(66) must concatenate to "AB" and not add char codes. 3000000000 does not fit in an int. These cases probably need work in how the converter maps each function and how it types literals, and I still need to check each one there. I expect most of them are mapping details rather than grammar problems.

The test should check behaviour, not text. I write one Function Check into a fresh temp folder and convert it with csharp, codeBehind and aspNet20. I compile page.aspx.cs with csc through ConvertRun.Compile and assert a zero exit code, with the compiler output as the message. Then I load page.dll, create Sample.page_aspx_cs, invoke Check and compare the result to "x y|True|3|AB|3000000000". Putting all the cases in one joined string keeps the test to a single compile.